In the settings page view model, the method that recomputes the settings badge is called MakeObj. The controller event handler is called OtherController_PropertyChanged and takes its event args as "c". None of these names says what the code does, so readers have to trace the bodies to understand the badge logic. The methods should have descriptive, conventional names, and behaviour should stay exactly the same.

Today the constructor calls MakeObj once, then subscribes OtherController_PropertyChanged to controller.PropertyChanged. That handler ignores which property changed and calls MakeObj again. MakeObj sets SettingsBadge to an empty string when both controller.OscErrorMessage and controller.CommListenerPortMessage are null or empty. Otherwise it sets the localized Error resource. The name "MakeObj" suggests object construction, which it does not do, and "Other" in the handler name points to nothing.

I am renaming MakeObj to UpdateSettingsBadge. The handler becomes Controller_PropertyChanged, after the field it listens to, and its args parameter becomes e. The tray settings view model gets the same cleanup for consistency: its handler becomes SettingsController_PropertyChanged and its parameter becomes e. Both methods are private, so probably no callers outside this class need updating, but a search across the project is still worth doing. Behaviour should stay unchanged: setting either error message makes the badge show Error, and clearing both empties it.